When the capture board fails to open, or the video capture fails to start, the app shows the ErrCode message saying only image files can be used. Startup then stops there. The graph window never appears and no image is drawn in the view, so the promised image-files-only mode is unusable. After the error, startup should carry on and show the graph and views, with grabbing left disabled.

Right now, both catch blocks around AxZenlanoVideo1.OpenDevice and the later capture step get the error report, show the MsgBox and clear the project error. Then each one returns from the load routine. Because of that, frmGraph.Show() and the code after it that puts the image into the view are never reached. The message promises image-file use, but the load ends early. The fix is to skip only the rest of the capture setup on failure and go on to the shared display code. The routine is already written in a goto/label style, so I'll jump to a label placed just before frmGraph.Show(), with a comment. Restructuring the whole block would be a bigger change.

btnGrab.Enabled = true sits after the capture step, so the jump skips it and grabbing stays disabled. I also need to set m_blnVideoOpened right after OpenDevice succeeds, not after the capture step. If capture fails, the device is still open, and other code, probably the close path, needs to know that. The test for the unreadable-config case should change to check three things: a single ErrCode message, btnGrab disabled, and the graph and view being drawn (a pixel in the view plus a plotted graph point) rather than a null graph.